On the payment-return screen, with accounting turned off, closing a return does not close the return on screen. The close is passed the id of the returned payment instead, so it can hit another return that shares that id, or none at all. Closing should close the return being viewed.

In the close worker for the return-of-payment controller, the non-accounting branch builds a list of ids for the external close method. It passes null, -1, the option from g_frm_P_DevolucionPago and that list. The list is filled with g_mdl_COM_Pagos.id, the id of the payment being returned. The comment above it even calls it the payment id list. That only works by luck when the payment's id happens to equal the return's id. Otherwise the wrong COM_DevolucionesPagos row is closed, or nothing is.

The fix is to put g_mdl_COM_DevolucionesPagos.id into the list and to correct the comment. The accounting branch takes a different path and I am leaving it alone. A test should run with accounting off and use a return whose id differs from its payment's. It should invoke TareaAsincrona_Cerrar_Documento_DoWork and assert that this return's estado becomes G_STR_ESTADO_CONTABILIDAD_CERRADO.